The helicopter tests only cover half of the level 10 helicopter tutorial. They check that a throw let go at once is judged wrong and does not end the level. Nothing checks that the tutorial can actually be finished. The wanted test goes further: after the wrong throw, a good throw is made at each of the tutorial's three helicopters, and pressing OK on the finish panel wins the level as a helicopter win and saves level 10 as won. The helicopter tests should also run the same way every time and should ride the rider as a real player would.

Right now `Play` in these tests calls `Fresh()` with no level, so each run starts on a new data folder but without a fixed seed. Traffic and helicopter lanes can then differ between runs. `RunUntil` rides through `RideShielded` and steers to x -5.5, 5.5 or 0, depending on `HelicopterController.Helicopter.currentHeliLane`. As I read it, that ride keeps the rider from coming to harm, so the steering targets never had to avoid cars. The tutorial test stops after checking `isWrongTHrow`, the wrong-throw notice and that the level is not over. That leaves the whole success path of level 10 untested: three catches, the finish panel, the win and the save.

To go further I have to survive a long ride through three helicopters. I also want the outcome decided by the game and not by a protected rider. So I'll pass the level to `Fresh` to get a seeded run. That is what the other suites now do with `Fresh(6)`, `Fresh(13)` and `Fresh(14)`. I'll also switch to `RideSteeringTo`, which just steers. Without the shield, the lane targets matter. Going by the lane boundaries, lane 0 starts below x -3.55 and lane 2 starts from 3.55. So -3.7 and 3.7 sit at the inner edges of the outer lanes. 3.7 is also where the play and feature tests steer. For the middle lane I'll use 3.2 instead of 0: it is still lane 1, but it runs in the gap between lane 1's cars and lane 2's. A centred rider would probably run into the middle lane's traffic. A doc comment on `RunUntil` should give these numbers so nobody "tidies" them back to the lane centres.

The throw sequence is the same each time: hold the button, wait until `activeSlider.value` passes 0.6, let go. The existing win test already does this inline, and the tutorial now needs it three more times. So I'll pull it into a `Throw` helper, keeping the "the slider rises" message. I'll add a small `InTheHelicoptersLane` predicate that compares `getPlayerLane()` with `currentHeliLane`, so the level 11 condition and the tutorial loop read the same way. The level 11 test should behave as before; only its wait condition gets shorter to read.

In the tutorial loop, each iteration waits up to 40 seconds for the button to show while the rider is in the helicopter's lane, then throws. The failure message names which helicopter it was waiting for, so a stall on the second or third one is clear. I shouldn't wait on `HelicopterStates.GamePlay` here as I do in level 11. I'm not sure the tutorial helicopters go through that state the same way, and lane plus button is what the player actually needs. After the three throws the finish panel, `HeliTutsUI.heliTutsUI.FinishTutorials`, may take a while to appear, so I give it up to 15 seconds.

The test has to pin down who declares the win. Before the click, `isGameWon()` must still be false, so the panel itself does not win the level. After clicking the panel's button (found with `GetComponentInChildren<Button>`), the level is won, `gameOverTypes` is `GameOverTypes.Heli`, and `SaveDataController.GetGivenLevelData(10).isLevelWon` is true. That last check proves the result reaches the save file and not just memory. The existing empty-errors check stays at the end, so the whole run must also be free of logged errors.

There is one risk: the earlier wrong throw could leave the tutorial needing some other state before the good throws count. If the loop stalls on helicopter 1, that is the first thing I'll look at. The header comment should also say that level 10 is the helicopter tutorial.